When the Detail property of ForumView is set through XAML binding, a style, or animation, the view does not update its appearance. Only direct assignment through the C# property applies the new style. The view should restyle whenever Detail changes, whatever sets it.

Right now the CLR setter for Detail compares the new value with the current one, calls SetValue, and then calls SetStyle only if the value differed. WPF bindings, styles and setters write straight to DetailProperty through SetValue and never go through the CLR wrapper. So in those cases SetStyle is never called and the view keeps its old look. The setter also has mismatched indentation around its closing braces, which makes it hard to read.

The standard fix is a property-changed callback on the dependency property's metadata that casts the sender to ForumView and calls SetStyle. The wrapper then shrinks to a plain SetValue. WPF only raises the callback when the effective value actually changes, so the manual "updated" check is no longer needed. Setting the same value twice therefore still restyles nothing. The default of true does not trigger the callback, so initial styling probably still depends on the constructor or load path, which needs a check. A test should bind Detail and flip the source, then verify that SetStyle's effects appear.